Several test classes carry their own private copies of the same small helpers. This ribbon test class has one that adds a textbox with given text and font, and one that walks up from the test binary to the checkout root (the folder holding stubs). Other test files keep near-identical versions of the textbox helper and of form control lookup and button-click helpers. The copies drift apart and have to be fixed in several places. These helpers should live in one shared place that every test class uses. No test should change what it checks.

In this ribbon test class, `Text(text, font)` adds a horizontal textbox at 50, 50 sized 300 by 60 to `h.Shapes`, sets its text, and sets its font name. `RepoRoot()` climbs parent directories from `AppDomain.CurrentDomain.BaseDirectory` until it finds a "stubs" folder. The forms tests hold a copy of the textbox helper called `AddText(slide, …)`, along with `Get<T>` and a reflection-based `Click(form, button)`. `CoreTests` has its own `Find<T>` and a stub-server root lookup. It is the same code written several times.

I am moving these into the shared test host as public static members. That way every class can bring them in with `using static MiriRen.Tests.TestHost` and no base class is needed. The textbox helper becomes static and takes a `Shapes` argument instead of reading `h.Shapes`. The forms tests work with a `Slide` rather than the host, so a static form that takes the collection covers both callers. Here the calls become `Textbox(h.Shapes, …)`. `RepoRoot` moves across unchanged.

There is one naming clash to check. This class keeps its own private `Click(string id)`, which forwards to `Call(id, "onAction")`. The shared `Click(Form, string)` has a different signature. A member declared in the class takes precedence over one brought in by a using-static import, so a call with a single string still resolves to the ribbon version. Inside the host, `Control` is ambiguous because the host also defines a ribbon `Control` type. So the shared helpers spell out `System.Windows.Forms.Control` in full. `CoreTests` switches from `Find` to `Get`. That swaps `Single()` for `[0]`, which matters only if a name turns up twice. Every imported file also needs its now-unused usings checked. No new behaviour comes from this, so the existing font-box tests are the check: they must still pass and still assert the same font names.